Most context-menu entries in the browser window do nothing when clicked. Examples are the edit menu's cut, copy, paste, undo, redo and select all, the copy-URL, view-source and open-link entries for links, the Gmail and desktop-client mail entries, print, save page, find, downloads and history. Clicking the zoom percentage label also does not reset the zoom, and the menus' opening logic (such as disabling "view source" while already in source view) never runs. Every one of these entries should perform its action once per click, as the menus promise.

The partial class `newinstance` already contains a handler for each of these menu items, each with the right signature. `ToolStripMenuItem17_Click` calls `WebControl1.Copy()`, `ToolStripMenuItem23_Click` calls `Undo()`, `zoomshow_Click` calls `ResetZoom()` and brings the shown figure back in step, and `GmailToolStripMenuItem_Click` builds a compose URL from `selectedemailaddress`. None of these subs has a `Handles` clause, though, and nothing I know of attaches them with `AddHandler`. So they are plain private methods that no event ever calls. The menus appear, the items are enabled, and a click goes nowhere. The same applies to the `Opening` handlers of `textlinkmenu`, `editmenu` and `contentmenu`, so their enable and disable logic is dead as well.

The fix is to add a `Handles <control>.<Event>` clause to every orphaned handler: `.Click` for menu items and the zoom label, `.Opening` for the context menus. I prefer this to a block of `AddHandler` calls in the constructor or `Load`. The class's other partial files already declare controls `WithEvents` and use `Handles`, so it matches the existing style. It also keeps each wiring next to its handler, and it cannot be run twice by accident the way a repeated setup call could. The same gap exists in the other partial files of `newinstance`, for example `secure_Click`, `downloadnotification_Click`, the compression handlers and the image and link menu handlers. I fix those in the same pass so the whole window behaves the same way.

`Handles` only compiles if every named field is declared `WithEvents`. I still need to check the designer declarations for each control, including `zoomshow`, the three context menus, and items such as `ToolStripMenuItem10` through `ToolStripMenuItem25`. The bigger risk is double firing. If any of these handlers is already attached with `AddHandler` somewhere, adding `Handles` makes it run twice per click. For entries that call `stp.start` that would open two windows, and for paste it would paste twice. I need to search the project for `AddHandler` on these names before relying on this.

`RedoToolStripMenuItem` is a special case. In this file `RedoToolStripMenuItem_Click_1` calls `WebControl1.Redo()`. In another partial file, an empty `RedoToolStripMenuItem_Click` is also being attached to the same event. Both will run on one click. The empty one does nothing, so redo still happens once, but the pairing is odd and worth a later cleanup. `MailtToemailToolStripMenuItem_Click` and `editmenu_Opening` are also empty. Wiring them changes nothing, since the mail menu works through its Gmail and desktop-client subitems.

Once the handlers are attached, some code runs for the first time, and its edge cases matter. `contentmenu_Opening` compares `selectedurlcoontext` with `Nothing`, which in VB treats an empty string the same as `Nothing`. `CopyURLToolStripMenuItem1_Click` calls `Clipboard.SetText` on that same field. `Clipboard.SetText` throws on an empty string, so I should probably check how that item can be reached with an empty selection. `ToolStripMenuItem10_Click` reads `WebControl1.Source.ToString`, which needs a loaded source. The mail item's label also has to be rebuilt from a fixed template each time, so the address replacement works more than once now that these menus are really used. That fix is being made elsewhere.

Tests should raise `Click` on a sample of the items and check the effect: copy, undo and paste reach the web control, and the Gmail and view-source entries call `stp.start` with the expected argument. Each test should also confirm the action happens exactly once per click, to catch any duplicate `AddHandler`. Clicking `zoomshow` should reset the zoom and the label. Opening `textlinkmenu` while `WebControl1.IsSourceView` is true should leave `ViewsourceOfToolStripMenuItem` disabled.